The PowerShell module's code still lives under the Daldalio.Lorverio namespaces, while the product and its assemblies are moving to the Adaxes name. The move-object cmdlet and the other command and provider sources should use the Daldalio.Adaxes namespaces so everything compiles and references consistently.

This cmdlet file moves one directory object per pipeline record under a new parent. It declares itself in Daldalio.Lorverio.PowerShellModule.Commands and imports Adsi, Interop.Adsi and several PowerShellModule sub-namespaces, all under the Lorverio root. Once the referenced projects are renamed to Daldalio.Adaxes, those using directives no longer resolve. I only have to rewrite the namespace declaration and each import to the Adaxes root. No logic changes here. I'm deliberately not adding type aliases or keeping the old namespaces alongside the new ones: a partial rename would leave two parallel roots, and the neighbouring files are being moved the same way.

The rename is broader than namespaces elsewhere. In the provider code, ProviderRoot.Lorverio becomes Adaxes, LorverioService becomes AdaxesService, and the Lorverio*ProviderItem classes change too. Fully qualified uses such as Daldalio.Lorverio.Directory.Criteria.Criteria also need updating. I should probably search the whole project for leftover "Lorverio" identifiers, and decide separately whether doc comments that mention Lorverio get reworded. A clean build of the module, plus a smoke run of the cmdlets importing and executing, is the real check.